When a ball carrying the puck taps the shoot button, the puck is shot, but the same tap also starts a shove. A tap shot should only shoot, so a ball that just released the puck is not left shoving. The shoot should never leak into a shove.

The Ball prefab adds its components in a fixed order, and BallHandling comes before BallShove. The frame loop probably updates components in that order. On a tap, BallHandling releases the puck first and clears carryObject. BallShove then runs in the same frame, sees the button input and no carried object, and treats the input as a shove. The shove check should see the ball as it was before the shot in that frame.

The simplest fix is to put BallShove ahead of BallHandling in the prefab's component list. BallShove then runs while the ball still holds the puck and leaves the input to the shot. I could instead set an explicit execution order, or add a "consumed input" flag that BallHandling sets. Both add coupling, and this order dependency already lives in the prefab definition. I still need to check that BallShove does not rely on state that BallHandling sets earlier in the frame, and whether other spots that build balls need the same order. The arena test that fires the tap shot should assert that alice's shoveTimer is still 0 after the shot, next to the existing checks on carryObject and the shot's direction.